The local variables in SecurityUtility.Md5Sum have generic names, `array` and `text`, that say nothing about what they hold. Give them names that describe their contents so the method is easier to read and maintain. Its output must stay exactly the same.

Md5Sum encodes the input string as UTF-8 without a BOM and hashes it with MD5CryptoServiceProvider. It then builds a lowercase hex string byte by byte with Convert.ToString(b, 16) padded to two characters, and finally left-pads the result to 32 characters. The logic is fine. The trouble is the names: `array` is really the digest and `text` is really the hex accumulator, so a reader has to trace the loop to learn that. I'll rename them to `hash` and `hex` and touch nothing else.

I could also switch the manual loop to BitConverter or a StringBuilder, or dispose the provider. That would widen the change, and BitConverter would alter the casing and add dashes, which risks changing output that callers probably compare against stored values. So it stays a pure rename, with no caller changes and no change in behaviour. A test should pin known inputs, including the empty string, to their expected 32-character lowercase digests, so any later cleanup that changes the output gets caught.